The code uses vague local names like `str`, `lm`, `ii` and `freezer`, and the public layer predicate is misnamed `DoesNotBeginsWithDraw`. Readers have to guess intent. Give everything clear, grammatical names so the level-loading and effects code reads plainly, without changing behaviour.

In this file, `BeginsWithComment` and `DoesNotBeginsWithDraw` both copy `layer.Name` into a local called `str`. They check whether the name is longer than 7 or 4 characters and whether its prefix, lowercased, equals "comment" or "draw". The logic is correct. The local name tells nothing, and the method name has a grammar slip ("Begins" after "Does Not"). I'll rename the local to `name` and the method to `DoesNotBeginWithDraw`. I'll leave the comparisons and the strict length bounds exactly as they are. That means a layer named exactly "draw" still returns true, as the doc comment says.

The rename is public, so every caller has to follow. The level loader passes it to `_level.Layers.RemoveAll` and must be updated, and I'll search for any other references. The same cleanup goes into the item-level `BeginsWithComment` and the loader's locals. A test should pin down "DrawSky" → false, and "draw" and "Sky" → true.